When a weapon hits the Hielini enemy, it is often shoved backwards (to the right) at up to its full walking speed, which is not what its code comments describe. A hit should only slow it: push it back slightly at most, stop it, or let it keep walking left.

On a hit, Hielini sets Atacado and assigns RB.velocity as VelocidadenX times a random factor between -0.4 and 1. The comment says this should mean "slightly back, stop, or continue forward". That only holds if VelocidadenX points in the walking direction. The enemy walks left, yet the formula treats VelocidadenX as already pointing that way. VelocidadenX is probably a positive speed that the walking code negates, so the current formula mostly throws the enemy rightwards, up to full speed, and nudges it forward less than a third of the time. I want to negate VelocidadenX in the hit formula and leave the random range alone, since the range already expresses the intended spread. The class summary should then say the enemy is slowed by hits rather than knocked around.

A test should measure the walking speed before the hits. After each of many touches, it should assert that the x velocity never goes above 0.4 times that walking speed, with a small tolerance. It should still confirm that the enemy dies and plays its death animation.